When an access profile for a terminal is assigned in bulk, either to all students of the chosen classes or to several selected teachers, every person ends up sharing one and the same profile object. Editing one person's access afterwards changes it for everyone in that batch. Each person should get an independent profile that starts from the chosen template and can then be changed on its own.

Right now both bulk-assign loops take one PristupProfil from m_PristupTerminalNew for the selected terminal. For each student row matched by the where filter, and for each checked teacher index from fChoose, that single reference goes into SetPristupProfil. The comment even says the same object is passed to every student. Because every record holds the same instance, changing the profile for one person changes it for all of them. On save the shared object probably also keeps one m_Id, so the database may see a single profile row instead of one per person.

I'll give each person a fresh object by calling pristup.Clone() inside the loop, and setting m_Id to -1 on the copy so it counts as new and unsaved. I'm assuming -1 is how the code marks unsaved profiles; that needs a check in the persistence code. I also need to confirm that Clone copies the profile's inner collections deeply, or the copies will still share state. A test should bulk-assign to two students and two teachers, edit one of them, and confirm the others stay unchanged and each gets its own id once saved.